RMC orders cannot record which customer account they belong to, and they carry no delivery details or order number. Material orders are gaining account links and numeric order numbers, so RMC orders fall behind and cannot be reported, invoiced or looked up the same way. Each RMC order should be able to store its customer account, a link to an address, a delivery address line and name, and a numeric order number. All of these should be optional, so existing orders keep loading. The account should be reachable directly from the order, the same way material orders reach theirs.

The RMCOrder entity currently maps its identity column and associations to Outlet, Quote, Supplier and Zone. Each association is backed by an EntityRef that the constructor initialises. The foreign key setters, such as the one for ZoneId, follow the usual LINQ to SQL pattern. Nothing on the entity holds a customer account, an address reference, delivery text or an order number. LINQ to SQL only reads and writes mapped columns, so these values cannot reach the database through the data context, even once the table has them.

The data model is being extended across several entities together. MaterialOrder gets an account foreign key and a CashSale flag, and its OrderNo changes from an NVarChar string to a nullable BigInt. ProductComponent and RoundTemplateOrder get their loosely typed string columns tightened to proper numeric types and new associations. RMCOrder needs to match. I'm adding five nullable columns: AccountId as Int, AddressId as Int, DeliveryAddressLine1 and DeliveryAddressName as NVarChar(MAX), and OrderNo as BigInt. OrderNo is typed as a nullable long from the start, so it agrees with the new MaterialOrder type and never goes through the string stage. Every new column uses UpdateCheck.Never, like the existing members, so optimistic concurrency behaviour is unchanged.

For the account I'm following the same foreign key pattern already used for Zone. There is an EntityRef of Account, initialised in the constructor, and an association named Account_RMCOrder whose ThisKey is AccountId and OtherKey is Id. The AccountId setter throws ForeignKeyReferenceAlreadyHasValueException once the Account reference is loaded or assigned. The Account setter keeps _AccountId in step, and resets it to null when the account is cleared. I'm not wiring a back-collection on Account into this setter. The setter only maintains this side, which mirrors how the new MaterialOrder account link is generated. If an order list is later wanted on Account, the setter will need the Add and Remove calls seen on RoundTemplateOrder's ScheduleLegBin link.

AddressId stays a plain column with no association for now. MaterialOrder does have an Address association, and the code suggests copying it. But the RMC order also carries the delivery address line and name as text. Those probably act as a snapshot of where the concrete went, so a later edit to the address record doesn't rewrite history. I'd rather keep the id as a loose reference than let the two sources of truth compete. Adding the association later is straightforward if it turns out to be needed.

All new columns are nullable, so existing rows read back with nulls and no default values are needed. The main behavioural edge is in the foreign key: assigning AccountId after the Account reference has been loaded or assigned will throw, so callers should set one or the other. The database table needs the matching columns, and the model definition should be regenerated so it agrees with this class. Code that reads MaterialOrder.OrderNo, ProductComponent.ValueOf, or RoundTemplateOrder's Day, Order and Week as strings will stop compiling. Those call sites still need a look and a conversion.

A test should insert an RMCOrder with an account, address id, both delivery strings and an order number, then read it back and check every field survives the round trip. It should check that assigning Account sets AccountId to the account's Id, and that clearing it resets AccountId to null. It should also confirm that setting AccountId on an order whose Account is already assigned throws ForeignKeyReferenceAlreadyHasValueException. Finally, an existing order with none of the new values should still load with all of them null.